The main window has no way to show the profile menu. When a view model asks for it, nothing happens, so users cannot reach the profile list from there. The window should open the profile menu flyout on that request and close it when the request comes again. The menu should show the profiles and selected pair from the first request. When the menu finishes closing, any profile editing in progress should end. The main window's message-box handling also needs to keep working now that the name of the message-box message it listens for is no longer clear on its own.

In its constructor, MainWindow registers a long list of Messenger handlers. Each one maps a view-model message to a method that opens a dialog or flyout. There is a start menu flyout, closed through OnCloseMenu, but nothing listens for ShowProfileMenuMessage, so a request to show the profile menu is simply dropped. The same list registers ShowMessageBoxMessage by its bare name, and OnShowMessageBox takes the same bare type. That name probably resolves to more than one type now, so I qualify it as Navigation.ShowMessageBoxMessage both in the registration and in the handler signature. The two have to agree, or the handler will not bind to the delegate Register expects.

Inside OnShowMessageBox, the callback is called as msg.Callback(result). In VB that form can also read as an argument list passed to the Callback property, so I call msg.Callback.Invoke(result) to make the delegate call explicit. The existing Nothing check stays in front of it.

For the profile menu, I register ShowProfileMenuMessage to a ToggleProfileMenu handler. The message carries a ProfileCollection and a SelectedPair, and I use them to build a ProfileMenuViewModel as the flyout's DataContext. I build it only once, so the menu keeps its state between openings. The catch is that later messages' collection and pair are ignored, and I say so in a comment so no one expects the menu to rebind. Testing only for Nothing is not enough here. The flyout probably inherits the window's DataContext, which is not Nothing but is not a ProfileMenuViewModel either. So I also check the type, and I replace the DataContext whenever it is not already the profile menu view model.

The handler toggles instead of only opening. A second request closes the menu, the same way the menu button is expected to behave. When the menu closes, profile editing must stop. I could send DisableProfileEditMessage directly in the close branch, but that fires before the close animation ends and misses closes that do not pass through the handler. So I subscribe to the flyout's ClosingFinished when it opens and unsubscribe when the toggle closes it. OnProfileMenuFlyoutClosing then sends the message.

The edge case I need to check is a flyout closed some other way, for example by clicking outside it if the flyout allows that. In that case the close branch never runs, so the subscription stays. The next open would add a second one, and DisableProfileEditMessage would go out twice per close. I need to check which ways the flyout can close. If it can close on its own, removing the handler inside OnProfileMenuFlyoutClosing is probably the better place. Sending DisableProfileEditMessage more than once may be harmless, but I should confirm that with whoever receives it.

Outside this file, something has to send ShowProfileMenuMessage, ProfileMenuViewModel must exist under ViewModels, and the XAML needs a flyout named ProfileMenuFlyout. Every other place that uses ShowMessageBoxMessage probably needs the same qualification, and I still need to check them. Tests should cover three things: the first message opens the flyout and sets a ProfileMenuViewModel, a second message closes it, and a later message with different data leaves the view model in place. They should also check that DisableProfileEditMessage is sent exactly once when closing finishes. For message boxes, a test should confirm that the callback receives the chosen result and that a message with no callback does not throw.